When OCLC reports that a request is a duplicate, the client always fails to say which ILL number it duplicates. It either shows the "could not be determined" error or shows nothing at all, even when the response names a single ILL number. Users should see that number so they can find the existing transaction. Separately, the list of lender symbols taken from the previous-requests tree comes back empty or incomplete. It should include the symbol of every lender listed under each previous ILL request.

ProcessDuplicate takes the message from the first ':' onward, so the colon itself is kept. That stray colon stays at the front of the single part. The "<ID:" and ">" stripping probably doesn't remove it, so int.TryParse keeps failing and users always get the undetermined-number error. The fix is to start one character past the colon. Even when the parse did succeed, the method showed nothing, so I also need a success branch that shows a message with the parsed illNumber. If there is no colon, IndexOf returns -1. Today Substring(-1) throws; with the +1 it becomes Substring(0), and the whole message then goes through the comma split and parse. That seems acceptable.

The symbol collection loops over treeViewPreviousRequests.Nodes and reads Tag from the top-level nodes only. The tree is probably built with one node per ILL request and the lender nodes, which carry the symbol Tag, as its children. So the fix walks each ILL node's child nodes. This assumes exactly two levels, and it means tags on top-level nodes are no longer collected. I need to check how the tree is populated to confirm the ILL nodes never carry a symbol Tag.

A test for the duplicate path should feed a message with a single "<ID:n>" after the colon and check that the message names n. It should also check that a non-numeric single part still gives the undetermined error, and that multiple comma-separated IDs still take the multiple-numbers branch. For the tree, a two-level tree should return every child Tag and skip children whose Tag is null.